Several database test classes each carry a private helper for running SQL against the test server. One splits scripts on GO; the others send the text as a single command. The copies should be replaced by one shared way to query, so every test behaves alike.

Today one upgrade test class has a private Run that opens a SqlConnection from the logon's connection string. It splits the SQL on lines that hold only GO, runs each non-empty batch with ExecuteScalar, and returns the last result. An install test class has a Scalar that sends the whole text as one command. A setup test class has a Scalar hard-wired to CydaNiaDB. Because they differ, a GO inside a seed script works in one class and fails in another. I want one static Query on the SqlServer test fixture, taking logon, database and SQL, that keeps Run's batch splitting. A script with no GO lines becomes a single batch, so the old single-command callers see the same result.

Every caller moves to it, and the setup tests now pass "CydaNiaDB" explicitly. The fixture file needs usings for SqlClient, Linq and Regex, and the using for Regex drops out of the upgrade test class. I also need to check that the CREATE DATABASE calls against master still succeed through the new path. No extra test is needed, since the existing assertions on counts and values already exercise it. They should stay green, including the boxed-int comparisons such as Assert.Equal(21, ...).